A few helpers in the PSU backend store a value in a local variable only to return it or switch on it right away. The factory methods for the PMBus fan and power devices, and the fan-mode switch, should drop those throwaway locals so the code reads more directly. Behaviour must not change.

Both new_pmbusfan_device and new_power_device build a Model with an object initializer, assign it to realDevice, and then immediately return realDevice. Nothing touches the object in between, so the local only adds noise. I plan to return the initializer expression directly. Likewise, in the fan update path the code casts dev.Parameter["Mode"] through int to FanMode, stores it in value, and then switches on value without using it anywhere else. I plan to put the cast expression straight into the switch.

This is a pure cleanup. The initializer contents, including Name, Error and the "Group" = "PSU" entry, stay the same. The cast and the switch cases also stay the same. The order of evaluation doesn't change, and a missing "Mode" key or a bad cast will still throw at the same point. I see no callers to update. Existing tests that check the Name, Group and fan-mode handling of these devices should pass unchanged, and a quick check of the Maximum case is enough to confirm the switch still dispatches correctly.